Solution processing in the solution data service is unreliable. One solution with a missing or unreadable Display value stops the background reader loop, so every solution after it is never processed. Solutions already in the active project are not recognised as loaded. Processed solution data is never kept, so cached solutions are never treated as already done. A failure while cleaning the repository during a restart can escape an async void method. The list of solution data is also used from several background tasks without protection. Processing should keep going, skip bad entries, and track completed work correctly.

The reader loop takes each solution from the channel and calls bool.Parse on the Display entry. When that entry is missing, TryGetValue leaves vis null and bool.Parse throws. The same happens with any text that is not a boolean. The existing comment already admits this ends the loop, so one odd solution silently halts all later processing. I want these solutions skipped instead. Switching to bool.TryParse and continuing when parsing fails or the value is false does that and keeps the existing meaning that only visible solutions are processed.

ProcessSolution has three problems. First, isLoadedToPoject compares each project entry directly against solution.Guid. Judging by how _solutionsData is matched, those entries are probably objects with a Guid, so that Equals is probably never true. Comparing x.Guid fixes the check. Second, the SolutionData built near the end is created and then dropped. That means hasData never turns true and the early "cached and has data" return never fires. Adding sd to _solutionsData completes the intended flow. Third, there is a stray _solutionsData.Any call in the early-return branch whose result is discarded. It does nothing, so I am deleting it.

Once _solutionsData gets writes from concurrent ProcessSolution tasks, its reads need guarding too. I am putting both the hasData lookup and the Add under the existing _sync lock and updating the doc comment to say _sync covers it. I am not using _lock, because _sync already guards the related collections and one lock keeps the order simple. I still need to check whether anything else reads or clears _solutionsData, for example during a restart or dispose, and make sure it takes _sync as well.

Restart is async void, so an exception from Clean would go straight to the synchronization context and could crash the app. Catching it there protects the caller, and ProcessedSolutions is only reset when cleaning succeeds. I am not touching the plain ProcessedSolutions++ increment here, though the comment marks it as unlike the Interlocked one used elsewhere.

Tests should check three things. A channel with a solution that has no Display entry, followed by a valid one, still processes the second. Processing the same cached solution twice skips it the second time. A solution already in ActiveProject.Solutions is detected as loaded.